Some proxy classes in the interop assembly never get their native IL2CPP handles filled in, including nested types such as PaintContext.TerrainTile and compiler-generated display classes under static classes. After Runtime.Start(), their NativeMethodInfoPtr_/NativeFieldInfoPtr_ fields and class pointer stay zero, so calls through them fail at runtime. Every proxy class should be fully bound once the runtime starts, and a test should guard this.

Each proxy class keeps its native handles in private static readonly IntPtr fields named NativeMethodInfoPtr_… or NativeFieldInfoPtr_…, plus a class pointer in Il2CppClassPointerStore<T>. A static constructor is supposed to look those up. Several types have no such constructor: GUIElement, TerrainTile nested in PaintContext, and __c__DisplayClass0_0 inside the static VisualTreeAssetUtilities. Their handles stay zero, and nothing fails until one of them is used. I add the missing static constructors. Nested types resolve through GetIl2CppNestedType on the outer class pointer. When the outer class is static, it has no class pointer store, because a static class cannot be a generic argument. So the outer class is looked up again by assembly, namespace and name. There are probably more such types in files I still need to go through.

Fixing types one at a time will not stop new gaps, so I want one test that walks every non-generic type in the assembly that holds ConverterKey. Any type that declares handle fields gets its class constructor forced with RuntimeHelpers.RunClassConstructor. The test then asserts that every handle is nonzero and that Il2CppClassPointerStore<T>.NativeClassPtr is nonzero. The class-pointer check skips static classes (abstract and sealed), since they have no class-pointer store in C#; their nonzero handles already show that the class was found. The test collects every failure before asserting, so one run lists them all.